Choosing the right-hand drive layout saves the choice, but the in-game HUD ignores it: the steering controls and the brake stay where the scene put them. The choice should also hold when the player goes back to the menu and Settings opens. Separately, the phone/tablet check sorts the aspect ratio from the camera and does not take the screen's dpi into account, so some devices are sorted wrongly. Wanted: the HUD follows the saved driving side, the side survives a return to Settings, and DeviceSize judges aspect and the 6.5 inch diagonal from the real screen size and dpi.

Today the startup test for job 11 selects right-hand controls through ControlSelect and then checks only what gets stored: "drive" is 2 in PlayerPrefs, GameManager.currentDrive is RIGHT_HAND, and a second ControlSelect has the right-hand button disabled. Nothing checks the HUD. UIManager turns the steering wheel or button controls on according to the control choice, but it never moves them, so the side the player picked has no visible effect while driving.

The HUD is being changed to place its groups by "drive": left-hand puts steering on the left and the brake on the right, and right-hand mirrors that. The HUD only flips the sign of each group's x position and keeps its size. So in the test I build the HUD with the steering wheel deliberately on the left, at Vector3.left, and the brake on the right, at Vector3.right. After right-hand is chosen, the test asserts the steering wheel's x is above zero and the brake's x is below zero. Starting from the left-hand layout means the assertion fails if the HUD does not move anything. For the HUD to pick up the saved choice, it has to read "drive" after SelectRHC. That is why the HUD stays asleep until the step, and why I step again after the second ControlSelect.

The other half of job 11 is that the choice survives the menu. I destroy the HUD and the current GameManager, then build Settings and step. The existing assertions on "drive" and on GameManager.gameManager.currentDrive then have to hold with the GameManager gone. That probably means Settings, or whatever it brings up, restores the drive from PlayerPrefs. I still need to check exactly which code does that. Settings needs its controlBtnImages array filled from its three control images, and its audioButton needs an Image, or it will probably fail while waking. The test sets up both.

Job 30 is a different problem. The test used to set Camera.aspect and trust DeviceSize to sort from it. It also treated 2560×1600 as a tablet, with no dpi involved. A camera's aspect does not have to match the screen, and deciding phone or tablet from pixel counts alone is wrong on dense screens. The test now leaves the camera at its defaults and passes width, height and dpi instead. The cases work out as follows. 1280×720 at 320 dpi has a diagonal of about 4.6 inches, a phone, and sorts into ASPECT_427_240. 2048×1536 at 264 dpi is about 9.7 inches, a tablet at 4:3. 2560×1600 at 480 dpi is about 6.3 inches, so it is now a phone at 16:10, where it used to be a tablet. That third case pins down that dpi matters.

Screen.dpi is shared state in the test host, just like the resolution. So after the check the test puts it back to 320, next to the existing reset to 1920×1080. Otherwise a later test could see the leftover dpi and give a different answer depending on which test ran first.

Alongside this, the rewarded-video path now lets the ad helper's reward callback bring the level back into play, counting the revive and setting the game state to INGAME. UIManager.ReviveWithVideo no longer does that itself. Because the reward arrives later, the store, popup and level tests that watch a video need a Step before they check the coins or the revive. That work lives in those tests, not this one.